When a cost parameter's 特征 (feature) description is long, for example several Chinese clauses describing concrete grade, pumping and formwork, the FZZJCS 造价参数管理 dialog writes it into one XData string. One XData string holds at most 255 bytes, so long descriptions do not survive. Any description length should save and come back unchanged when the dialog is reopened.

Right now CostParamsCommand serializes the parameters to json and writes them as a single 1000 TypedValue after the 1001 app name. Chinese text takes several UTF-8 bytes per character, so a few clauses already go past the 255-byte string limit. The reader walks the buffer, treats each 1000 value on its own as a possible json object, and checks only whether it starts with "{" and ends with "}".

I'll split the json with XDataManager.ChunkByBytes into chunks of at most 250 bytes, which keeps a margin under 255. I still need to confirm that it splits on character boundaries and never inside a multi-byte sequence. On the reading side, splitting over several items is simpler than any per-field scheme. The loop will append each 1000 value to a StringBuilder and test the joined text, so the parse succeeds once the last chunk arrives. Buffers written in the single-string form still parse on the first value. The write still assigns a buffer holding only this app's group, so other apps' XData stays in place. The test writes a long description, reopens the dialog, checks that every stored 1000 string is 255 bytes or less in UTF-8, and checks that the shown value equals the original.